The hot point and heartbeat code is full of misspelled identifiers: the hot point context type and everything built around it say "Contex"/"Contexes", the heartbeat address on GlobalControl reads "heartbeadtsURL", the circle singleton is "instantite", and the AR environment has "Apperance". These names make the code hard to search and read, and they spread into tests and new code. Everything should be spelled correctly, with behaviour unchanged. Existing configuration files must keep loading as they do now, including the heartbeat address entry they already contain.

XmlToObj currently reads the configuration and copies the text of the heartbeadtsURL element into a GlobalControl field of the same misspelled name. Its two XmlToHotPointContexArray overloads, one taking LoadSource_VR and one taking LoadSource_AR, parse the root's child nodes into HotPointContex objects keyed by number. The number goes through byte.Parse, and a later entry with a duplicate number replaces the earlier one. The managers then store these in idToContexes and nameToContex, and several comments and locals repeat the typo. There is no bug here, only names that are wrong everywhere they appear.

I want a pure rename with no change in behaviour. The XML element names are a separate matter. The parser still has to match the element "heartbeadtsURL" in the configuration, because existing config files use that spelling, so only the C# field becomes heartbeatsURL. The same goes for "name", "number" and "hotPointTitle" in the hot point XML, which stay as they are. The parsing logic, the byte.Parse bounds and the overwrite-on-duplicate rule all stay exactly as they are.

I could keep the old names as obsolete aliases that forward to the new ones. That would keep the misspellings visible and searchable, and the callers probably all build together anyway, so I rename outright. That means touching the HotPointContex class itself, the HotPointManager fields and properties (IdToContexes, NameToContex, Current), VRHotPointManager and ARHotPointManager, and the contex field on the hot point components. Circle.instantite and ENV_AR's Apperance are renamed too, and so is the bol parameter of SetHotPointActive, which becomes something descriptive. The definitions of those members probably live in other files and need a look. I also need to check for any serialized Unity field or reflection lookup that depends on the old names, since a rename there could silently drop data.

The existing tests have to follow the rename: the heartbeat assertion now uses GlobalControl.heartbeatsURL, and the VR gaze test looks up NameToContext["engine"]. Beyond compiling, a test should confirm that a config containing the heartbeadtsURL element still fills the renamed field, and that hot points parsed from XML can still be found by name with their title and content intact.